In the two avatar RPC handlers of AvatarTemplate, the component fetched from a PhotonView is held in a variable named `pv`. That name reads like a PhotonView and misleads anyone reading or editing the code. The local should carry a name that matches what it actually holds, and the behaviour must stay exactly the same.

Both RPC handlers do the same lookup. They call PhotonView.Find(avatarId) into `view` and return if it is null. Then they call view.GetComponent<AvatarTemplate>() into a local called `pv`. The predefined handler also returns if AvatarAvailableList.avatarAvailableList.GetAvatar(chosenAvatar) is null, and then calls LoadPredefinedAvatar. The custom handler returns on a null component and calls LoadCustomAvatar(modelValues). The trouble is that `pv` is the usual short form for PhotonView, and the real PhotonView here is `view`. A reader can easily mix the two up.

I'll rename the local to `template` in both handlers so they stay consistent. I won't touch the `view` naming or fold the repeated lookup into a helper, because the aim is only to make the name honest. The null checks, the availability check and the calls stay as they are, so there are no new edge cases. The variable is local, so nothing outside these methods needs to change. No new test is needed. Existing tests that reach these RPCs should still pass.